The foundation-slab and floor geometry code refers to result-status and boolean-operation values by names that no longer match what the shared ResultStatus and BrxBoolOperType enums define. It still uses kNullPtr, kSuccess and kBoolUnite. The sibling roof, ceiling and wall detectors each use their own variants as well, so the code base is inconsistent and probably does not build. Each reference should use the one agreed name for its value. Behaviour must stay the same: null inputs are rejected, a successful run reports success, and solids are still united.

Today the method checks `pSubAreaIDs` and `floorList` for null and returns `ResultStatus.kNullPtr`. It then accumulates part solids by calling `boolOper` with `BrxBoolOperType.kBoolUnite` into `partDataCache.Solid` and `partDataCache.SolidOfExcludedPart`. A union result is kept only when `BrxSolid.isValid` passes. At the end the method returns `ResultStatus.kSuccess`. The detectors alongside it spell the same concepts in other ways: `kSucceeded`, `kInvalidArgument`, `kBoolUnion`, `kBrxUnion`, `kUnion` and `kIntersection`. The enums are being settled on one vocabulary: `kOk`, `kNullReference`, `kInvalidInput`, `kBoolOperUnite` and `kBoolOperIntersect`.

I am only renaming references here. I could keep aliases in the enums so the old spellings still compile, but that would keep the drift alive, so every call site moves to the canonical names. In this file that covers the two null returns, the two unite calls and the final return. The null checks still run after `resetProgressBar2`, so the progress bar is still reset even on an early null return. Callers that compare against the old success name need a look, because anything testing for `kSuccess` or `kSucceeded` must become `kOk`. In the ceiling code, a comment still mentions `kNullPtr` and probably should be updated too.

A test should confirm three things. A null `floorList` or `pSubAreaIDs` returns `kNullReference`. A normal run returns `kOk`. Uniting two valid part solids still replaces the cached solid, and an invalid union result leaves the cached solid unchanged.